The pass/fail value for a test result is written as a raw 16 or 0x10 in many places. It is also reachable through a constant named MOUSEEVENTF_RIGHTUP, which says nothing about test results. A reader can't tell whether a given 16 means "test passed", a protocol function code, or something else. The code should give the pass status one clear, shared meaning wherever results are counted or shown as 合格/不合格. Behaviour must not change.

In this file two places compare `m_bPass` against a bare 16. One counts successes into `m_uSuccessNum` while loading rows from the dataset's `Tst_Pass` column. The other fills cell 4 with 合格/不合格 and turns it red on failure. Elsewhere the same value shows up as 0x10 or through `MOUSEEVENTF_RIGHTUP`, a name that has nothing to do with test outcomes. The shared constant in the main form is being renamed to `TEST_PASS` with the same value 0x10. I'll compare against that here so every pass check uses one named meaning. The serial-protocol checks on `DataBuff[1]` are a different concept that only happens to be 0x10. Those should go back to a literal rather than borrow the pass name. So I'm not replacing every 16 blindly.

While in this file I'm also dropping the redundant `(float)` casts around `m_fTestValueX / 100f` in the P1 formatting. Those expressions are already float, so the formatted percentages don't change. Every reference to `MOUSEEVENTF_RIGHTUP` elsewhere has to be updated, or the build breaks. A test should pin down that a row with `Tst_Pass` of 16 still counts as a success and shows 合格. Any other value should still count as a failure and show 不合格 in red.